The cable drawing occurrence classes mark their API document scope inconsistently. Some use `ProjectOpen`, others `ProjectDocument`, though they mean the same thing: the class is available when a project is the active document. The UVP class registration for the cable units table also uses the misspelled environment value `Desighner`. On top of that, the files carry long lists of using directives they no longer need. I want every occurrence to declare its scope the same way, the environment name spelled correctly, and the dead imports gone, so the API surface and registration are predictable and the files are easier to read.

Right now `OccCCableUnitsTable` is tagged with `ApiClass` using `DocumentSelectionFlags.ProjectOpen`. Its sibling `OccCCableWire` does the same. The nailboard node end base class `BaseNbNodeEnd` uses `ProjectDocument` for what is plainly the same scope. The API generator sees these as different selection flags even though the intent is one idea: the class is exposed while a project is open. I want one flag, `Project`, on all of them. That way the generated API and any filtering on document selection treat these classes alike and nobody has to guess which variant to pick for a new class.

The `UvpClass` attribute on the table registers it under `UVPEnvironment.Desighner`. The name is a misspelling of Designer. It still compiles because the enum member itself carries the typo. I will switch this class to `UVPEnvironment.Designer`. For that to build, the enum has to expose the correct name, and every other `UvpClass` usage of the old spelling has to move with it. I still need to search the whole project for `Desighner` before I consider this done, and do the same for `ProjectOpen` and `ProjectDocument`. The other occurrence files need the same treatment, and leftovers would either break the build or leave the inconsistency half fixed.

I considered leaving the old flag names as aliases, or keeping `ProjectOpen` and `ProjectDocument` around, marked obsolete, next to `Project`. That would hide the problem rather than fix it. If two spellings of the same scope stay valid, the drift simply comes back. The code here only ever expresses one meaning, so a single member is the honest model. I also won't touch the `ApiName`, `SerializedClass` or the UVP type strings like `"OCC_TYPE.cCABLEUNITS_TABLE"`. Persisted data and external callers depend on those, and nothing about them is wrong.

While I'm in these files I'm pruning the using directives. The table file imports a large set of namespaces: CommonLib wires, shields, wrappings, Uvp interfaces for NBOcc wires and connectors, PlotCreation, ERP, Database, Signaling, Logging and more. The class body probably references none of them. I'll keep what the attributes and base types clearly need: CodeGenAttributes, Common.Persistence, Core.Attributes, the Renderables namespaces, Tools.CableDrawing, `System.Linq` and the Geometries namespace. The compiler is the arbiter. If a removal breaks a type or extension method lookup, I put that single directive back rather than guess. Extension methods are the edge case to watch, since an unused-looking namespace can still supply one. I'm keeping `Common.Extensions` for that reason.

The wider change has to cover the other occurrence files that use these flags, including the cable wire and the nailboard node end. Their imports get the same cleanup. Anything that interprets `DocumentSelectionFlags`, such as the API generator or availability checks, has to map `Project` to the behaviour the old values had. If `ProjectOpen` and `ProjectDocument` differed anywhere in that logic, I need to look at it before merging them, since that difference would be lost silently.

For tests, I want a check that reflects over the `ApiClass` attributes and asserts these occurrence classes report `DocumentSelectionFlags.Project`. I also want to assert that the cable units table is registered for the UVP Designer environment with its existing type strings. Beyond that, the build is the main guard, both for the renamed members and for the trimmed imports.